GetNextStageList copies the static next_scean into a local variable before branching on it. The copy adds nothing and makes the method harder to read. It should read the field directly, and its behaviour must stay exactly as it is today.

Right now GetNextStageList copies next_scean into a local called nextScean and compares that local twice, first against BATTLE_SCEAN and then against STORY_SCEAN. If the value is neither, it returns TextInterface.GetStagelistFromMode("Battle"). The local holds one value that is read right away and never changed. Dropping it and comparing next_scean directly keeps the same branches. I keep the nested if structure instead of rewriting it as a switch, so the control flow stays plainly the same. The same kind of cleanup is going into BGMInterface's switch on next_scean and the two ScoreInterface slider helpers.

One edge case matters. Both reads of next_scean happen one after the other with nothing in between, so nothing in this method can change the field between the two checks. Single-threaded Unity code probably won't either. A test should confirm that each NEXT_SCEAN value, BATTLE, STORY and any other, returns the same stage list as before.